Absorbed damage is being counted too many times at the division level. When the same unit takes several hits, the division's absorption total grows by the unit's whole running total on every hit, not only by what that hit absorbed. So the division total inflates with each repeat hit, and anything that reads it gets wrong figures. The division total should equal the sum of what was actually absorbed, in both the opening and the ongoing damage paths.

In both damage branches the code computes the absorbed share of damageAdd from the unit's rate (CalcE008_2 in the opening branch, CalcE004_2 in the ongoing branch) and adds it to tud.work.Absorption. It then adds tud.work.Absorption, the unit's cumulative value, to tdd.work.Absorption. On the first hit those two match. On the second hit the division picks up the first hit's absorption again, so it grows roughly quadratically with the number of hits on one unit. The comment above the opening branch even describes this re-adding, so the behaviour is written down, but it makes the division figure meaningless as a sum.

The fix is to compute this hit's absorbed amount once into a local and add that same value to both the unit and the division. The unit's own accumulation stays exactly as it is. Computing the amount once also ensures both totals get the identical truncated integer. The alternative would be to recompute the division total from its units, but that is more invasive, and I'd have to check which units belong to the division. The stale comment needs rewriting, and the ongoing branch needs the same change. A test should hit one unit two or more times with a nonzero absorption rate and check that the division's absorption equals the unit's, that is, the sum of the per-hit amounts. It should also cover the zero-rate case, where both stay at zero.